Two problems in the tutorial battle. First, if the player presses Next on step 1 before the one-second auto-advance fires, step 2 gets switched to a second time. Second, answering "no" in the finish dialog to keep playing leaves the zalp (volley) button disabled. Every control should work again once the dialog closes.

Right now the callback scheduled with WaitForSec(1, …) calls switchToStep2() unconditionally. When the player hits step 1's Next first, step 2 is already showing, so the timer runs the switch again and redoes its setup on top of the current state. I'll guard the callback so it switches only while States.tutorialStep is 2 and step2Layer isn't active yet. I'm not cancelling the coroutine, because the guard also covers the case where the tutorial has moved past step 2. The other fix is in closeFinishDialog: it sets zalp's interactable to false, and its summary says so explicitly. That contradicts the intent of letting the player continue the battle, so zalp should get true like the other buttons, and the summary needs updating to match.

A test should press Next on step 1 before the timer fires and check that the steps then progress normally. It should also close the finish dialog with "no" and assert that zalp's Button is interactable.